Bijlage 275U needs a regression check. When a user raises the used deduction (rubriek 1898) after entering amounts in rubrieken 1895 and 8461, the value they typed should stay as entered, limited only by the total. The carry-forward (rubriek 1899) should then recompute to match.

The products tests cover several bijlage behaviours through DossierBniVen and GetBijlage with the BiztaxAangifte numbers. Nothing yet pins down how Bijlage275U treats an edited Rubriek1898. A rule that silently clamps a user value, or a carry-forward that is not recomputed on change, would slip through unnoticed. I only add a test. Whether the production code already behaves this way still needs a look when I run it.

The test is built on numbers where the effect is clear. I set 1895 to 40000 and 8461 to 30000. With 1898 at 5000, I expect 1899 to be 30000. Raising 1898 to 15000, still under the total, must leave 1898 at 15000 and bring 1899 to 25000. Asserting 1899 both before and after the edit shows that the carry-forward follows the change rather than keeping an old value. Asserting 1898 after the raise shows the entered amount is not cut back. I keep the test next to the other J7 cases and name it J7_ to match their order.